The tests only check the Steam query layer directly: one test asks the browser service for the favourites list and expects it to finish empty. Nothing covers what users actually see in the server browser. Ping ordering, server status badges driven by mod matches, resolving a server's mod to a suggested Workshop item, a tab refresh finishing, incoming servers reaching a tab, and the command line used to join a passworded server can all regress without any test failing. Replace the low-level refresh test with tests of that user-facing behaviour.

Right now the only asynchronous test starts a `SteamAPIRunner`, calls `GetList(ListType.Favorite, …)` on the browser service, and checks that the future's `CompletionTask` wins a race against a 5000 ms delay, with zero servers and an empty list. That proves the Steam query completes. It says nothing about the view models that sit on top of it. The other existing tests cover lower-level parsing and name normalisation. The risk is in the layer between those and the UI, and none of it is pinned.

I want to move that round-trip check up one level. I will build a `RecentServerListSource` over the same `CreateServerBrowserService()`, hook its `Completed` event to a `TaskCompletionSource`, call `RefreshAsync`, and wait up to five seconds. That still needs the runner started and stopped in a finally block, but now it also proves the tab wiring reacts to completion. The old favourites test becomes redundant, so I drop it rather than keep two slow Steam-dependent tests. A second test skips Steam entirely. It creates a `ServerBrowserListFuture`, passes it to `HookFuture`, raises one server built through the `ServerItem` helper that probably already lives in this file, and checks that the same `IServerInfo` instance arrives as the single element of an `ExpandedRaw` batch. Because `ExpandedRaw` may fire after a batching delay, I await with a timeout instead of asserting right away.

For ordering I add a small `Row` helper that builds a `ServerRowViewModel(null, null)` with a name, a ping, an official flag and an optional server state. The sorting test uses four rows: two ordinary ones, one official row with a middling ping, and one with the lowest ping but an `ExeMismatchState`. With `PingSorterMode.Ping` I expect C, A, B, D. The official row comes first and the unreachable row comes last even though its ping is lowest. The important edge case is `IsReversed`. Only the middle part should flip, giving C, B, A, D. Official stays pinned to the top and the unreachable row to the bottom.

The status decider test walks one server through its states with `DefaultServerStatusDecider2` at version 1.24. One mod matched by name and one not found gives `PartialDataMismatchState` with OkCount 1 and ErrorCount 1. Upgrading the missing mod to a partial hash gives `PartialDataAdditionalDataState`. Turning on `SameModsRequired` gives `SameDataMismatchState`. Making both mods name matches gives `SameDataState`. Flagging a game version mismatch overrides everything with `ExeMismatchState`. A bare row with no mods gives `NoModsState`. Mutating one object keeps it compact and shows which input drives each transition.

For suggested mods I check that `ResolveMod` strips the "@" and the version suffix from "@CBA_A3 v3.15". It should resolve to display name "CBA_A3" with Steam id 450814997, and an unknown name should give null. For joining, `ServersViewModel.CreateJoinContext("localhost", 2302, "secret", true)` run through `FailsafeGameParameterProcessor` with `GameLauncherInvocationSource.JoinServer` should produce exactly "-connect=localhost -port=2302 -password=secret" after trimming, and the context should report `BattlEyeRequired`.

Several of these types live in `Launcher.ViewModels` rather than `Launcher.ViewModels.Servers`, so the file needs that using directive. No production code should need to change. If any of these expectations fail, the code is wrong, not the test, though I still need to confirm that constructing rows with null dependencies is tolerated.